The game scene's HUD panel buttons have no test coverage. Tapping "Quests" should open and close the quest panel. "Hiding" should swap the active state object. "Quitvm" should return to the menu scene. A regression in these toggles would slip through unnoticed.

The existing tests enter the game through EnterGame and drive it with Input.Tap and EngineHost.Frames. They cover combat and respawn, but none of them exercises the menu panels or the quit button. The test scene builder also needs to create the menu, menu2, menucancel and menucancel2 objects under the Hud and assign them to gg. Otherwise the panel toggles probably have nothing to act on in the test scene. menu and menu2 start inactive there.

I want one test that walks the whole flow. Tapping "Quests" twice should turn gg.menu2 on and then off, with a couple of frames after each tap. Tapping "Hiding" should leave states[1] active and states[0] inactive. Tapping "Quitvm" should end on the menu scene. The scene load is asynchronous, so a fixed frame count would be fragile. I'll poll with EngineHost.Until until the active scene's buildIndex equals MenuScene.Index, capped at 100.